The table tests call the repository directly to transfer and cancel an attendance. That skips the operations layer the app actually uses, so its rules go untested. Nothing tests the conference flow either. Printing a table's conference should lock the table so no more items can be added. Pending production items should print on the right kitchen or bar printer. Reopening a locked table should require permission. I want the tests to go through the same path as the app and to pin down this whole flow, so regressions in locking, printing or permission checks are caught.

Right now the transfer test calls `repository.TransferAsync` and the cancel test calls `repository.CancelAttendanceAsync`, both with an explicit `default` cancellation token. Those calls go straight to the data layer. Any checks that `TableOperationsService` adds on top, such as permission handling for cancellation, are never exercised. The conference, production-ticket and reopen behaviour has no test at all. Nothing stops someone from breaking the lock that a printed conference puts on a table.

I'll route all three existing calls through `TableOperationsService`. The transfer assertions stay as they are: the table moves to "2", table "1" becomes Free, the total is 74.80, and a second transfer onto "2" returns TABLE_OCCUPIED. For cancel, `CancelAsync` takes a boolean that is probably the permission flag. I pass true so the test still expects success and a freed table 11. The service needs an `IPrinterService`, which probably lives in `FenviBex.Hardware`, so the test file needs that using. It also needs a printer double.

The double is a small private class that records every (printer name, text) pair sent to `ImprimirConferenciaMesaAsync`. Every other interface member throws `NotSupportedException`. I want a fake that fails loudly rather than silently swallowing prints. If the conference or production path starts calling the fiscal or plain-text methods, the test breaks and shows it. Because only that one method records, the production outbox probably prints through it too. That is worth a look when I write the test, but the assertions will tell me either way.

The new test opens table 51 in a "Bar" sector and adds two pizzas routed to "cozinha". It sets up `TableControlSettings` so "cozinha" maps to "Cozinha-1" and "bar" to "Bar-1". Running `TableProductionPrintOutbox.ProcessPendingAsync` should handle at least one item. I use `>= 1` rather than an exact count so the test doesn't depend on how the outbox batches jobs. Then `PrintConferenceAsync` runs with options carrying an operator name, a timestamp, width 80, a footer and the printer "Caixa-1".

The assertions cover the whole contract. Exactly one paper goes to "Cozinha-1" containing "MESA 51", and it includes "2 x Pizza". Using `Assert.Single` also catches a duplicated kitchen ticket. The attendance status becomes `InConference`. The last printed text contains "CONFERENCIA DE CONSUMO", so the conference prints after the production ticket and actually reaches the printer. Adding an item while in conference must return INVALID_STATUS. Reopening without permission and with an empty reason must return PERMISSION_REQUIRED. Reopening with permission and the reason "Mais pedidos" must bring the status back to Occupied.

I leave the repository-level stale-attendance check on `ApplyItemEditAsync` alone, since it tests the data layer on purpose. All the new behaviour is probably already in place elsewhere in the project. So the work here is confined to this test file: the new using, the printer double, the three rerouted calls and the new fact.